In the constructor property code, the local variable that holds a constructor's "$Params" text is named `s1` in two places. The name says nothing about what the variable holds, which makes the static-constructor parameter checks harder to read. It should be renamed to something descriptive, and behaviour must not change.

In two places the code reads the "$Params" property of a PropertyMap into a local called `s1`. The first is the veto path. When someone tries to make a constructor static, or non-static, the code throws VetoException with STATIC_CONSTRUCTOR_CANT_HAVE_PARAMS if that text is non-null and still has characters after Trim. The second is the loop over children registered as "rc:Constructor". There it goes on to read "@Static" only when the text is null or empty after Trim. `s1` hides the fact that this is the raw parameter text. The nearby comment about whitespace-only text counting as none makes more sense when the variable is called `paramsText`.

This is a pure rename, with each variable scoped to its own block. I keep every condition exactly as it is: the null check, the Trim, and the length compared with zero. That way null and whitespace-only parameters are still treated as having no parameters. Nothing outside these blocks refers to the locals, so no other code needs to change. Existing tests of the veto and of the static handling should pass unchanged. A useful check is that whitespace-only "$Params" still does not trigger the veto.